The library still carries placeholder pieces that do nothing useful: a call that only throws "not implemented yet", an `OK` error status nobody uses, and an empty partial declaration of `ResultBuffer`. The public surface should show only what actually works, and the tests should follow suit.

Right now this test file has a fact, `UnsupportedCallsThrowWithTheirErrorStatus`. It calls `XrefFileLock.LockFile` with a default `ObjectId` and checks that a `NordaRia.Runtime.Exception` carries `ErrorStatus.NotImplementedYet`. That test only pins a stub's failure. It is also the only reason the file imports `NordaRia.ApplicationServices`. If the stub goes away, the test no longer compiles. So I drop the fact and the unused using. The disposal test before it stays as it is. It still checks that the owned wrapper is deleted once, that the borrowed one is not deleted, and that the owned wrapper's `UnmanagedObject` ends up at `IntPtr.Zero`.

I could point the test at some other unsupported call. That would just tie the suite to a different placeholder, so I won't.

`ErrorStatus` keeps `NotImplementedYet` and `NotApplicable`, so other throw paths still have their codes. I still need to search the project for any use of `ErrorStatus.OK` before I remove it. The empty partial `ResultBuffer` should fold into the real class, which becomes non-partial.

After the change, the build should pass and the disposal test should still hold.